The energy refill countdown can only be seen inside the lives popup that appears when a player runs out of energy, so once it is dismissed the wait time is hidden. It should show on the mode choice screen, stay correct after a relaunch, and go blank once energy is refilled.

Right now the lives popup builder makes the TimeLeft label and sets isTimer and isPopup together on one ShowAdManager. The countdown therefore exists only while that popup is open. The economy test has to tap MULTIPLAYER to bring the popup back, and it pins an exact "TIME LEFT 00:23:60", which is an odd seconds value to lock in. I want the timer and the popup as separate roles. The mode panel gets its own ShowAdManager with isTimer and a TimeLeft label, and the lives popup keeps only isPopup. I could keep one component doing both jobs, but then the countdown stays tied to whether the popup is showing.

ShowAdManager probably needs a look to make sure it runs as a timer without popup behaviour and clears its text once no life is pending. The test should relaunch and check that TimeLeft starts with "TIME LEFT 00:23:", which proves the countdown is rebuilt from the stored lifeTimer state. I avoid an exact seconds value there. The test should then move getTime back ten minutes and expect "00:13:", and after the energy tube reward it should expect TimeLeft to be empty.